The test for opening a recording and the test for computing its values each open the same kind of recording separately. The computation test never keeps what it opened, so that recording is never released. It also leaves open whether a recording that opens cleanly actually computes correctly. I want one test that follows what a user does: open a recording, get the scaled values per column at their time, then close it and have it released. That way the suite checks behaviour end to end and leaves nothing open behind it.

Right now one test opens a standard recording through Ouvrir. It checks that the return code is 0, that the header has three channels and 5000 samples, that F1 is positive, that 15000 values were read, and that channel 2 is selected in VoiesChoisies. It then calls Reset and checks that F1 is back to 0. A second test calls Calculer(Ouvrir(...)) inline and asserts on CalculTerminer, PointeurCyclique, the recovered values and POSITION_Y. Because the OuvreREC object is never held there, Reset is never called, so the handle opened for that test stays open for the rest of the run. The two tests also cover two halves of one user action as if they were separate features.

I'm merging them into a single scenario and renaming it to say so. It keeps the OuvreREC in a local and checks the opening facts the computation depends on: return code 0, 5000 samples, 15000 values read, channel 2 selected. It then passes that object to Calculer and keeps all the existing computation assertions. Reset and the F1 == 0 check go at the very end, after POSITION_Y, since the graph is probably still reading from the opened recording until then. I considered just adding a Reset to the computation test and keeping both tests. That would still open the file twice to check one flow, and the suite is moving toward tests written as user behaviour, like the bitmap export, zoom and startup tests being added beside this one.

The merged test should still fail if opening fails, if the header is misread, or if the values come out wrong. It must also show that closing the recording releases it. Other tests that open recordings, such as the bitmap export one, should end with Reset in the same way.